The image form for Morph2 has small readability problems that make it misleading to maintain. The doc comment about bHasUI is attached to the picture box field instead of the flag it describes, so the flag carries no documentation. A local for the window bounds is misspelled. The paint handler has a pen named blue that draws green and a pen named red that draws blue. The mouse handlers compare buttons through int casts. Please tidy these so the names and comments say what the code does, with no change to behaviour.

In FImage, the summary comment explaining bHasUI sits directly above picBx. XML doc comments attach to the member that follows them, so today the text describing line drawing and mouse editing ends up on the PictureBox field, and bHasUI has no documentation. The fix is to move the same comment so it sits directly above the bHasUI declaration. Its wording is still correct and does not need to change.

In the image-loading code, the window bounds are stored in a local named windo0, and the padded column alignment makes it look like a typo rather than a deliberate short name. I rename it window0 and update the four places in the new Rectangle construction that use it. Nothing else reads it, so the change stays inside that block. The arithmetic stays the same: the window width and height each get the client size subtracted and the host box size added.

The paint handler defines bluePen as Pens.ForestGreen and redPen as Pens.DodgerBlue. Both names are wrong about their colours, which invites mistakes. I could rename them to greenPen and bluePen, but each local is just an alias for a static Pens member, so I drop them and pass Pens.ForestGreen and Pens.DodgerBlue directly to DrawLine and DrawRectangle. The colour is then visible at the call site and there is no name left to drift. Pens members are shared and must not be disposed, and that stays true because nothing here disposes them. The lines stay forest green and the endpoint squares stay dodger blue.

The mouse handlers compare (int)e.Button with (int)MouseButtons.Left or Right. MouseButtons is an enum, so comparing the values directly is equivalent and clearer. This is a straight equality check, not a flag test, so a chord of several buttons behaves as it does today: it matches neither branch. I keep the exact equality and do not switch to HasFlag, which would quietly change behaviour for combined presses. The same cleanup applies to the right-button check in picBx_MouseMove, which also still requires bHasUI.

Since this is meant to change no behaviour, the useful checks are visual and interactive. After loading an image, the window client area should still fit the picture exactly. Lines should still be drawn forest green with dodger blue squares at their endpoints. A left click should still chain lines, and a right click or drag should still select and move points only when bHasUI is true. A build with XML documentation enabled should now show the bHasUI summary on the flag rather than on picBx.